The test for visiting another player's room only checks that clicking the return button and then "back" sends U2GS_LeaveCopyMap. It never checks the leave box itself. That box should stay hidden until the return button is pressed, then offer Leave, Home and Cancel, and Cancel should close it with nothing sent. The test should cover all of this so a regression in the dialog gets caught.

Today the visit test counts the friends panel rows and checks that Leo is the single entry. It then clicks ReturnBtn and expects U2GS_LeaveCopyMap when leavePanel/back is clicked. Nothing checks the box's initial state, its button labels, or the cancel path. A broken "close" button or a wrong label would pass unnoticed. I want to cover the whole dialog: it starts hidden, the return button shows it, its labels are "Leave", "Home" and "Cancel", and "close" hides it again.

I'll grab the leavePanel object before the first click and assert activeSelf is false. I click ReturnBtn and read the three labels under back, backToMyHome and close. Then I click close and assert the box is inactive again. After that the existing flow runs unchanged: click ReturnBtn again, then expect the leave message from "back". Reopening the box on that second click shows that cancel leaves the panel usable. The team hall test is being changed separately to pin specific copy rows, so nothing in this test needs to change for that.